The org-level filter control breaks its page script when a level name holds characters other than an apostrophe, such as a backslash or a line break. Any name stored in the database should reach the client as the same text, without corrupting the startup script.

Today each level name from `dr[1]` is wrapped in single quotes and joined into `levelNameArray`, which later goes into the control's startup script. The only escaping is replacing `'` with `\'`. Any other character with meaning inside a JavaScript string passes through unchanged. A trailing backslash turns the closing quote into an escaped one, and a newline or carriage return ends the literal early. A backslash already inside the name also gets read as an escape, so the text the user sees differs from the stored name. Chaining more `Replace` calls would be fragile and easy to get out of order, since backslashes must be handled first. `HttpUtility.JavaScriptStringEncode` covers quotes, backslashes and control characters in a single call.

The same encoding has to go in both places that build the array: the first-row branch and the `else` branch that appends. `levelName` keeps the raw value and is probably used elsewhere outside a script, so it stays as it is. A test should feed names with an apostrophe, a backslash, a trailing backslash and an embedded newline, then check that the built array parses as valid script and that each element evaluates back to the original name.